In the checkpoint branch of ObjectInfoPanelDataCreator, the local variable that holds the AirfieldBuildingsManager is named `buildingsManager2`. The trailing "2" carries no meaning and makes the code harder to read. The variable should get a plain, descriptive name, and nothing else should change.

When the entity id matches a CheckPoint, this branch asks DependencyResolver for the AirfieldBuildingsManager. It stores the manager in `buildingsManager2` and uses it once, to look up `commonSettings` by the checkpoint's `settingsId`. The "2" suffix hints that another manager variable exists nearby, which misleads anyone reading the method. I rename it to `buildingsManager`, which is the obvious name.

The one risk is a clash. I still need to check that no other variable named `buildingsManager` is in scope at this point in the method. If one is declared in an enclosing block, or earlier in the same block, C# rejects the new name. That is probably why the suffix was added in the first place. The variable is local, so nothing outside this block has to change. The behaviour is identical, so no new test is needed. The existing checkpoint info-panel path only needs to compile and keep its current output.